Building a proportional unit table today means first creating a double array and then passing it as a single argument. That is clumsy for the quantity structs, which list dozens of factors in subunit order. The factors should be passable as a plain argument list after the two resource managers. The parameter should also be named for what the values are, scale factors, in line with the new offset-based conversion.

The ProportionalConversion constructor currently takes its factors as a plain double[] named conversions. It checks that the length equals the number of names in TSubunit, throws ArgumentOutOfRangeException naming "conversions" with Resources.SubunitDetailsOutOfRange, and stores the array without copying it in mConversions. Generated quantity structs such as Length and MassFlux want to pass a long literal list of factors directly, so the cleanest fix is to make the last parameter a params array. Callers that already pass an array keep compiling, because an array is accepted as-is for a params parameter. I'll also rename the parameter to factors. That matches OffsetConversion, and the XML docs and the exception's parameter name have to follow. I'm keeping the mConversions field name since it's private.

The length check and the store-without-copy behaviour stay the same. Callers passing an existing array still share it, and the comment about that stays valid. Any caller using the named argument conversions: would break, so I need to check for one. Tests should confirm that a params call with the right count works, that a wrong count throws with ParamName "factors", and that passing an explicit array still behaves as before.